Several Spanish comments in the KNmIccus class are hard to read because their accented letters are missing. Words such as "conexión", "comunicación", "método", "pérdida", "excepción" and "cayó" show a blank space where the accented letter should be, or lose their last letter. One comment also has a typo ("inica"). These comments explain reconnection, channel release and timeout handling, so maintainers need to be able to read them. Restore the correct Spanish spelling, keep the comments meaning what they meant before, and leave program behaviour unchanged.

The class KNmIccus wraps a communication channel to an AppServer. It has several Spanish comments that explain its behaviour: why the Message text is shown, what InicializaServer does after a lost connection, what Set_Appserver starts, what Dispose releases, and why the TimeoutException catch blocks exist. In all but the timeout comment, each accented character has become a plain space. "Conexión" reads as "conexi n", "método" as "m todo", and "pérdida" as "p rdida". In the repeated timeout comment, "método" appears as "m etodo" and "cayó" is cut off to "cay". This is consistent with the file having passed through a tool that did not understand its character encoding. Each non-ASCII character was replaced or dropped rather than carried over.

The harm is purely to readability, but it matters here. Those comments and a few English ones are the only places that explain intent. The most important one says that a TimeoutException only happens after twice the wait time when calling a business method, which means the server went down. That comment is copied above every TimeoutException handler: in one method that sets p_data_out, in methods that rethrow it as a COMException, and in the one that calls InicializaServer again. A reader hitting "m etodo" and "cay" has to guess at the wording. Fixing one copy and not the others would leave the file inconsistent, so I want every occurrence to read identically after the fix.

The fix is to rewrite each damaged comment with its proper accents: conexión, comunicación, método, pérdida, excepción, función, cayó. I also correct "inica" to "inicia" in the Set_Appserver comment, since I am touching that line anyway and the meaning is clearly "initiates". I considered stripping all accents to plain ASCII instead, which would avoid any future encoding trouble. But the surrounding Spanish is meant to be read as Spanish, and the remaining text already uses proper spelling. Writing correct accented text and saving the file in a Unicode encoding is the better long-term state.

That makes the file encoding the real edge case. The accented comments have to be saved in an encoding the C# compiler and the team's editors agree on, most likely UTF-8. If the file is saved in a legacy code page without a marker, the same loss can happen again on the next pass through a different tool. I should check how the project's other source files are encoded and match them, probably UTF-8 with a byte-order mark for a Visual Studio project. String literals deserve a look too. The Message field, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", contains no accented characters, so it needs no change and what users see is untouched.

I limit myself to comments. No identifiers, signatures, catch ordering, or COMException text change. The existing code comments in English about aborting a faulted channel and rebuilding it in InicializaServer are fine and stay as they are. Other files in the solution may carry the same damage. They deserve a separate search for the same space-for-accent pattern, but I am not going to assume what they contain.

Since nothing executable changes, there is no behaviour for a unit test to pin down. The useful check is that the project still builds and that the compiled output is unaffected by the comment edits. The other check is that, after a fresh checkout, the file opens in the team's editor showing the accents correctly rather than as replacement characters. If the repository has encoding or line-ending rules in its settings, they should confirm the file is stored as intended.